When a user's session is closed after login, for example on logout or a session change, report panels and windows such as this log view stay open and keep showing the previous session's data. They should close themselves when the main form signals that post-login state is being torn down.

Right now this control subscribes to nothing on the main form. Its constructor only initialises the component, colours the grid, populates data and focuses the grid. It never learns when frmMain ends the logged-in session, so it lingers as a docked document with stale content. The main form already exposes ClosePostLogin_Event through frmMain.GInstance. I will subscribe to it in the constructor and, in the handler, call ReportPanels.RemoveDocument(this). That is the same route the other docked report controls use to leave the panel host. Standalone forms like BankDetails can just call Close instead.

I unsubscribe right before subscribing. That way repeated construction or re-entry never leaves a double subscription, which is the same pattern this codebase uses for streamer handlers. One open question is whether the handler also needs to detach when the control is disposed. The static GInstance would otherwise keep a reference to the control alive, so that still needs a look. A test should raise ClosePostLogin_Event and confirm the log panel is removed from ReportPanels exactly once.